Players who upgrade from an older version have a save that already carries the "installed" marker but has no stored upgrade levels for items added since. Opening the main menu (with its item exclamation mark) and the item upgrade screen must keep working for them, with every item at level 1.

The only change is a new test in ScreenTestsA. It sets PlayerPrefs under ConstValue.strKey to "HAVE", which marks the save as already installed while leaving no per-item level entries behind. This is the state an older save is in after items were added in a later version. The load path probably trusts that marker and reads item levels that are not there. That could throw, or leave list_DaoJu_ShengJi and the upgrade nodes missing or half set up. I am not changing the loading code here. The test is meant to fix the expected behaviour so that any fix, or any later regression, shows up against it.

The test wraps reaching the main menu, clicking ClickDaoJu and letting two frames pass in WithoutExceptions, since the menu badge logic also reads item levels. It then checks two things. The number of DaoJuNode_LevelUp objects must equal GodBLL.publicData.list_DaoJu_ShengJi.Count, so no item is skipped. Every node's levelCurr must be 1, so missing entries default to the first level.